The XML loading and saving code for per-user presets and device lists uses misleading names. The list of `software_keys/key` nodes and its loop variable are called `nodesWithDLLPath` and `nodeWithDLLPath`, but these nodes are per-user key entries and have nothing to do with DLL paths. The serializer variable is misspelled as `dataSeralizer`. This makes the code harder to follow and invites wrong assumptions when someone edits it. The names should describe what they actually hold. Loading, saving and matching entries to the current user must behave exactly as they do now.

Several methods here follow the same pattern. Each loads an XML document, selects every node at `//software_keys/key`, skips nodes whose `id` attribute does not equal the value `LoadProductKey` returns for the current user's email, and then works on the remaining ones. The preset loader passes the node to `LoadPresets`. The device loader passes it to `LoadDeviceList` and then calls `OnLoaded` on each device. The save path either appends serialized device data under the matching node or updates the first match. The logic is fine to read. The names are not.

The problem is the names. The node list is `nodesWithDLLPath` and the loop variable is `nodeWithDLLPath`, which suggests the nodes carry a library path. They don't. They are the per-user `key` elements, matched by `id`. Someone reading this cold could easily go looking for a path attribute that isn't there. The serializer local is spelled `dataSeralizer` in two places, a typo that keeps getting copied along with the block around it.

I'll rename the node list to `keyNodes` in all three places it appears. In the two load loops I'll rename the loop variable to `keyNode`. The save loop already calls its variable `nodeKey`, which describes the node accurately, so I'll leave it. Changing it too would widen the edit without making anything clearer. The serializer becomes `serializer` in both places. These are all method-local names, so nothing outside these methods refers to them, and no callers or other files need to change. The one thing I do need to check is that `keyNodes` and `keyNode` don't clash with an existing local or parameter in the methods I touch. One nearby method already takes a `keyNode` parameter, so I'll confirm that each renamed loop sits in a separate method from that one.

I am deliberately keeping behaviour identical. The existing comments describe two things: `OnLoaded` runs over the whole device list once for each matching key, and only the first matching key is updated on save. Whether either of these is right is a separate question that needs its own look. Mixing a behaviour change into a rename would make both harder to review. So the XPath, the `id` comparison, the calls to `LoadPresets` and `LoadDeviceList`, and the serializer type `ObservableCollection<MidaBexDevice>` all stay the same.

Testing should show that nothing observable moved. The code must compile, which catches any missed reference or name clash. A round trip should behave as before: load presets and devices for a user whose entry exists, save, and reload. Matching should still be on `id`, so entries belonging to other users are still skipped. Saving should produce the same serialized device XML under the matching key node. If there are existing tests around these loaders, they should pass unchanged.